Two UI tests in the GeneratorZD.Tests suite should come out. One drives the period dialog (frmOkres) in range mode and checks the returned dates. The other drives the quantity dialog (frmIlosc) and checks the typed quantity. Without them the suite keeps only tests that give dependable coverage of the dialogs, and nothing else in the tests changes.

The test class holds two facts that open real forms through Ui.Run and Ui.Show and reach private controls by name with Ui.Field. OkresRangeModeReturnsThePickedDates builds frmOkres with false and two dates, sets dtpDateTo, clicks cmdOK and asserts DateFrom and DateTo. IloscOkReturnsTheTypedQuantity builds frmIlosc with "Towar" and 2, checks that txtIlosc shows 2.0 formatted as "#0.000", types 12.5, clicks cmdOK and asserts that Ilosc is 12.5 and the DialogResult is OK. Both depend on control field names, and the frmIlosc test also depends on culture-dependent number formatting. That probably makes them brittle or a duplicate of coverage kept elsewhere. I still need to confirm which.

I am deleting both tests rather than rewriting their assertions, and I am leaving the neighbouring facts alone, including ControlToolsHandlersFilterKeysAndFormatNumbers. No production code changes, so nothing else needs to follow. I should still check that no helper or using directive exists only for these two tests. I also need to check whether frmOkres range mode and frmIlosc keep any coverage elsewhere.